The vector serialization helpers in GeneralUtils have misspelled names: "Covert" where "Convert" is meant. The typo appears in both the writer and the reader of the "x,y,z" format, and in the doc comments that refer to each other. It makes the helpers hard to find by search and autocomplete and looks sloppy in a public utility. Please correct the spelling everywhere these helpers are used, with no change in behavior.

Today GeneralUtils exposes two public static helpers, CovertVector3ToFormattedString and CovertFormattedVector3StringToVector3. They write and read a Vector3 as text joined by VECTOR_SEPARATOR, using the invariant culture. LevelObject calls the reader when it parses the "position", "eulerAngles" and "scale" attributes, and calls the writer when it builds its xmlParams dictionary. The only fault is the misspelling. I am renaming the methods outright rather than adding correctly spelled wrappers and keeping the old names as obsolete aliases. These are internal project helpers, and keeping both spellings would just prolong the confusion. I also fix the doc comments, which each name the other method by its misspelled name.

The bodies stay the same. The "R" round-trip format, the invariant culture, the separator and the float parsing are untouched, so level files already saved will still load exactly as before. The risk is any call site I miss, because the old names will stop compiling. That gives a clear signal, but I should still search the whole project for "Covert", including editor scripts and other level-loading code, before I finish. No new behavior needs a test. At most, the existing round-trip check, writing a Vector3 and reading it back through the renamed pair, should keep passing and keep returning the same components.